The payment-mode names in `ModoPago` are being renamed to clearer ones: cash becomes `EnEfectivo`, customer balance `SaldoCliente`, credit `ACredito`. The customer charge dialog must keep working the same way under the new names. It should still default to cash, still pick up the chosen mode on Cobrar, and still guard the balance option.

Right now `CobrarVentaClienteDialog` starts `SelectedModoPago` at `ModoPago.Efectivo`. On a Primary result it reads the `ModoPago` from the selected radio button's `Tag`, and it compares that value against `ModoPago.Saldo` for the balance guard. Once the enum members are renamed, those references no longer compile. The comment that says the value "stays Efectivo" would also become misleading. I'm renaming the references here and in the sale-charging code, where the credit and cash checks use `Credito` and `Efectivo`.

I could keep the old members as obsolete aliases instead. But duplicate enum values make equality checks, switch statements and tag mapping confusing, so a clean rename is better. Some things still need a look:
- The radio buttons' `Tag` values in the XAML probably name the enum members, maybe as strings converted at load time. If so, they must use the new names, or the cast in the closing handler fails.
- If any stored sale records the payment mode by name rather than by number, older data needs checking.

A test should confirm that closing without Cobrar leaves `EnEfectivo`, and that each radio button maps to its renamed mode.